Disposing the single-instance app mutex (AppMutex in the tests) after it has handled a forwarded start request can hang forever. It is then waiting for the next client, and Dispose waits with it. The app and its tests need Dispose to return promptly whether a connection wait or a read is pending. Pipe callbacks that run after disposal must not fail or start new work. Reading should also not pile up an extra pending read once a complete message has arrived.

Right now Dispose disposes the mutex and then calls pipeServer.EndWaitForConnection on the stored pipeWaitforConnectionResult, and EndRead on pipeReadResult. Those End calls do not cancel anything. They block until the operation completes. So if no second instance ever connects, Dispose never returns. disposedValue is also set only at the end, so the callbacks have no way to tell that disposal has started.

My fix is to set disposedValue first and then simply dispose the pipe server. Closing the pipe completes the pending wait or read, which invokes pipe_Connected or pipe_Receive. Each callback checks disposedValue at the top and returns before touching End* on a closed pipe, which would otherwise throw. I considered cancelling through the stored IAsyncResult values, but the APM pipe API offers no cancellation except closing the handle, so that route does not work. The stored results become unused for Dispose, and I'll update the comment near BeginWaitForConnection to match.

In pipe_Receive, a new read is currently started whenever the pipe is still connected, even after msgend. Once a message ends, the next client's reads are started in pipe_Connected, probably after the surrounding code disconnects and waits again, so the extra read is wrong. I'll only continue reading while the message is incomplete. The test should extend the argument-forwarding case: after one message is received, first.Dispose() on a worker thread must finish within a bound, here 10000 ms, instead of hanging.